When reading an image file from disk fails partway, for example if the read throws, the file stream is never closed and the file handle stays open. Files should always be released after reading, even on errors, so they are not left locked.

Right now the method opens a FileStream on FilePath, allocates a byte array of the stream's length (written oddly as Length - 1 + 1), reads into it, and only then calls Close. The whole thing sits inside a try, but if Read or the allocation throws, execution jumps past Close and the handle stays open until the finalizer runs. That can keep the file locked for other code or the user. I'll declare bImageBytes before the block and wrap the stream in a using statement so disposal happens on every path. The explicit Close inside the block is redundant but harmless, so I keep it. I'm not touching the DoEvents calls or the length arithmetic.

A test should make the read fail and then check the file can be opened for writing or deleted right away, meaning the handle was released.